When a line item carries ComandoAux entries but no "TASA" key, the printer driver reuses whatever command text was left over from a previous call as the line's prefix. This sends an unpredictable tax marker to the fiscal printer. Such lines should go out as exempt every time.

In both item-building methods, a non-empty ComandoAux skips the normal tasa mapping. Only a "TASA" key assigns lcadena. Without that key, lcadena keeps whatever the last built command left in it. That stale text then prefixes the line, so the tax marker depends on call history and not on the item. The fix is to give lcadena an explicit exempt value in the else branch. I don't want to fall back to the tasa mapping, because the existing comment says any ComandoAux entry bypasses that mapping. The exempt value is different in each method: the first uses " " and the second uses "d0". Those seem to match each method's own exempt marker, but I still need to confirm that each one really is the exempt code for its command.

The same pattern appears in the sibling printer classes, so they need the same else branches and updated comments. A test should build a line with ComandoAux holding only "FLAG1" right after a taxed line. It should check that the prefix is the exempt marker, not the previous command. A second case should check that an explicit "TASA" value still wins.